The installation manager's data folder is worked out in more than one place. The session manager's constants and its logger each compute it from TORNETEC_IM_DATA_DIRECTORY and the platform. The support report hard-codes CommonApplicationData\torneTec\InstallationManager and ignores the override. These places can drift apart. The folder should be named in exactly one place, and every consumer should follow the override.

Right now ProgramDataTornetecInstallationManagerDataFolder in Constants builds the path itself. It uses TORNETEC_IM_DATA_DIRECTORY when that is set. Otherwise it uses CommonApplicationData\torneTec\InstallationManager on Windows, or ~/.tornetec/installationmanager elsewhere. The Logger constructor repeats the same expression to place Log/SessionManager.log, and its Windows check is written differently (RuntimeInformation rather than IsWindows). The support manager's path helpers never look at the variable at all. I make the logger own the logic as a public static DataFolder and have the Constants property just return it. Either class could have been the owner. I pick the logger because it must locate its file without depending on Constants. The property stays so existing callers keep working, and the config folder and the rest of Constants need no other changes.

The support report's InstallationManager path becomes the Constants property, and its Data and LicenseKeyStore paths derive from that. Because DataFolder reads the environment on every access, tests can point the folder at a temp directory before use. A test should set the variable and check that Constants, the logger's file path and the support report paths all land under that folder.